When a template spawner re-spawns, the parent menu's buttons list keeps pointing at the old, destroyed instance instead of the new one. The menu then refers to a dead object and navigation breaks. After a re-spawn, the new instance should take over that same slot.

Spawn destroys any existing m_instantiatedPrefab and then looks in the parent GUIMenuController's buttons for the entry whose gameObject is the spawner itself. That entry is swapped for the spawned instance. On the first spawn this works. On a second spawn the spawner is no longer in the list, because its slot now holds the first instance. FindIndex then returns -1 and nothing is replaced, so the stale entry stays. My fix is to capture the old instance in a local before it is destroyed. The lookup then matches either the spawner or that previous instance. I keep the reference in a local because the field is reassigned during the re-spawn.

Destroy is deferred, so the captured object probably still compares as non-null and its gameObject is still readable within the same call. I should confirm that rather than assume it. A test should spawn twice and check that buttons holds the second instance at the original index, with no leftover reference. A second case: a spawner that is not listed should leave buttons untouched.